Many JSON actions in this controller report success even when they fail. If the stored procedure call or the row mapping throws, the exception is only written to the console, and the client still gets `status = true` with whatever rows were mapped before the failure, possibly none. A row with a null numeric column silently cuts the list short. The front end cannot tell a real empty result from a broken one. Failures should be visible to callers, and callers should never be handed a truncated list that looks complete. The sibling controllers need the same treatment.

Almost every action here has the same shape. It fills a list from `Tables[0]` inside a try block. The catch block only writes `ex.Message` and the stack trace to the console and then falls through to the single `return Json(new { data = ..., status = true }, ...)` at the end. An exception from the data layer therefore looks exactly like success. An exception partway through the mapping loop does too, and that is common, because values such as `Pending`, `TypeId`, `Amount`, `LoId` and `ArgrpId` go through `ToString()` and then `Convert.ToInt32` or `Convert.ToDecimal`. A DBNull becomes an empty string, the conversion throws a FormatException, and the loop stops with only the earlier rows in the list. The client gets `status = true` and a shorter list, with no sign of a problem.

The flag already exists in the response, so the least disruptive fix for the actions that return `{ data, status }` is to return from inside the catch with `status = false`. The data field stays as it is, so the payload shape does not change for callers. I could clear the list before returning. I will keep sending what was built, because the status is now the thing clients should check, and the same behaviour is planned for the other controllers (`jsonstatus` and `success` set to false there). The cases to watch are CharGroupCreation, where a null list from model binding makes the foreach throw, and the status and location lookups, which will now answer with an empty list and `status = false` rather than an empty success.

Some actions do not fit this pattern. They build a `JsonResult result = new JsonResult()` after the try/catch, and their response probably carries only the list, with no status field to report the failure. Adding a field there would change a shape the front end already reads. For these I will rethrow after logging. The request then fails outright and no partial list reaches the client. That matches the intent better than quietly returning fewer rows, and the framework's normal error handling takes over.

The comments explaining the old behaviour need to change with the code. Several say a null column "stops the loop" or "cuts the list off at that row", and the note above the first catch says status is true on every path. These should now say that the request fails, or that the client gets `status = false`. The note in the area listing about a null `AreaGrpId` dropping rows needs a check against the model's SELECT. I expect it returns 0 for an area with no group, and in that case the comment should say so rather than describe a failure. The `DeafultArea` remark about bit columns still applies and stays as it is.

I am not fixing the null-to-int conversions themselves in this change. Making them tolerant would hide bad data in another way. The aim is only that failures are reported honestly. The console logging also stays, so the existing diagnostics are kept.

For tests, the clearest case to pin down is CharGroupCreation(null). It should still return an empty data list, and its `status` should now be false. For the rethrowing actions, a test should probably check that a row with a null numeric column makes the call throw instead of returning a shorter list. A successful call should still report `status = true`, which guards against the new catch returns firing on the normal path.